The channel and pin loops hard-code 64 and 8 and the "last channel" check hard-codes 63. This only works while those literals match the sizes of allPmuChannels and allDpsPins. The counts should follow the arrays themselves, so resizing one cannot leave a loop out of step.

In the static constructor of UserProgram, the name-filling loops run to the literals 64 and 8. Only comments tell maintainers to keep those in step with the sizes of allPmuChannels and allDpsPins. If the array declarations change, the loop either stops short and leaves null names, or runs past the end and throws. I will bound each loop by the array's own Length and drop the "must stay equal" wording from the comments. Adding a shared constant would still leave two places to keep in sync. Length cannot drift.

The measurement loops elsewhere carry the same assumption. They iterate count < 64 and take the previous channel as the neighbour when count == 63. Both of those have to follow allPmuChannels.Length as well, or the neighbour lookup at count + 1 breaks. A test should check that every entry is filled. It should check that the names run A01 to A64 and DPS1 to DPS8, and that the last channel picks its predecessor.